Scene messages don't behave consistently on the PC build. A scene message sent as a plain string skips the PC's own handling, so a string such as "ClickBlank" does nothing there. Callers that attach a callback to a message never get an answer, because no React Native side replies on PC. A "MarkName" message throws when nothing listens for the name. Every scene message should take one path whether it is sent as a string or as an object, callbacks should fire on PC too, and a missing listener should be harmless.

The manager has two SendMessageToRN overloads. The string one goes straight to the platform-specific bridge. The UnityMessage one runs the PC-side switch for SceneInnerMessage names, for example ClickBlank opening the message panel. A bare scene name sent through the string overload therefore never reaches that switch. The UnityMessage overload never gives the message an id, and nothing ever answers it. Any callback a caller sets stays pending forever. In onRNMessage, the MarkName case calls GetNameEvent directly, so it throws a NullReferenceException when nothing has subscribed.

My plan has three parts. First, the string overload checks whether the text is a defined SceneInnerMessage name and, if so, wraps it in a UnityMessage and hands it on. Second, the UnityMessage overload takes a fresh id from generateId and stores the message in waitCallbackMessageMap only when it has a callBack. It then serializes id, an empty seq, name and data behind MessagePrefix and sends that through the string overload. It can't loop back, because the serialized text starts with the prefix and is not a bare enum name. That does not rely on MessagePrefix being non-empty, because the serialized JSON object is never a bare enum name by itself. Third, after the switch, the PC answers the message itself by feeding onRNMessage the same id with seq "end", the way React Native would, so the waiting callback resolves through the existing receive path. I prefer this to invoking the callback directly, because the callback lookup stays in one place. I also need to check that nothing in the switch returns early and skips the answer. MarkName becomes a null-conditional invoke.

Other code changes along with this. ClickBlank now reads ModelControll's Multi_Selection property, not get_Multi_Selection(). changeSubmodel stops setting GugeViewChange.instance.num before calling Start, and I need to check that Start or the reworked GugeViewChange still resets the level correctly. Tests should check four things: the string "ClickBlank" triggers the PC panel, a message with a callback gets exactly one "end" answer with its own id, a message without a callback adds nothing to the map, and MarkName with no subscriber does not throw.